Speaker notes are built against the slide's part instead of the notes slide's own part when exporting PPTX. Anything in notes that creates a part relationship, such as images, hyperlinks or math, can end up attached to the wrong part and produce broken or mis-linked notes. Notes content should be exported against, and belong to, the notes part.

WriteNotesSlide creates the notes part and links it to the notes master and to the slide. It then builds the common slide data by passing slidePart as the host part. Whatever BuildCommonSlideData registers, such as image parts or relationship ids, lands on the slide, while the markup sits in the notes slide. Those ids then do not resolve from the notes part. The doc comment also claims ExtractSpeakerNotes reads notes against the slide part. It should say the notes part, so reading and writing stay inverse.

The fix is to pass notesPart. Only doing that is not enough, because the paragraph and table export paths switch on the host part type and throw NotSupportedException for unknown types. So NotesSlidePart needs its own cases there, plus overloads in ExportParagraphContentPptx and ExportMathPptx that delegate to the shared Core methods. A test should round-trip a slide whose notes contain an image, a hyperlink and math. It should check that the relationships live on the notes part and that re-import matches the source.